Copying a folder from the device to the desktop breaks under Mono. Files and subfolders land with the whole device path as their name instead of just their last segment, so the copied tree is wrong. Names should be taken from device paths correctly on every platform.

In the loop over source_items, each item's destination name comes from System.IO.Path.GetFileName. Device paths use "\" as the separator, but GetFileName splits only on the desktop platform's separator. Under Mono that separator is "/", so no split happens. The full device path is appended to dest, which gives bogus names for both subfolders and files. The fix should not depend on the host: I can take the substring after the last '\\' in the device path. If there is no backslash, LastIndexOf returns -1, the +1 makes the start 0, and the whole string is used. I compute the name once before the IsItemDirectory branch so XCopyFolderFromDevice and CopyFileFromDevice use the same value.

A trailing backslash would give an empty name. I should check whether source_items can ever end with one. Other GetFileName calls on device paths elsewhere probably need the same look. A test should run this with a multi-level device path like "\a\b\c.txt" and check that the destination is dest + "\c.txt" under Mono as well as on Windows.